Pressing a panel button (including the ones that reset the challenge) should wait for the "PanelSlideOut" animation to finish before moving on. Today the wait is cut short or wrong, so the scene switches before the panel has slid out.

In each handler, PanelAnimation calls anim.Play("PanelSlideOut") and then right away reads GetCurrentAnimatorStateInfo(0), using its length as the delay. Play only takes effect at the animator's next evaluation. So the state info read in the same frame still describes whatever state was current before, probably the idle or slide-in state, and the delay comes from the wrong clip. Two of these handlers also reset the challenge object's flags first. I am not changing that, only the timing.

The fix is to call anim.Update(0) right after Play. That evaluates the animator without advancing time, so the slide-out becomes the current state before the length is read. Another way would be to hardcode the clip length or look it up in the controller's clips, but the code already reads the length from the state info, and a zero-delta update fixes that read with the least change. The same pattern appears with "PanelSlideOutGame" in BasicCommands, so those call sites get the same update. In one of its handlers the state info is read after the challenge reset. A test should check that the length passed to the wait equals the slide-out clip's length, not the previous state's.